In the printing and preview drawing code, the locals that hold the measured sizes of the second and third text blocks are called rc2pText_size and rc3pText_size. The rectangles they size are called rcText2 and rcText3. Because the names do not match, it is hard to see which measurement feeds which ratio and rectangle, and the mismatch looks like a typo. The sizes should be named to match their rectangles in both the single-entry and multi-entry branches of both drawing routines. Output must stay exactly the same.

There are two drawing paths. One prints with fixed coordinates. The other draws a preview and scales every coordinate and measurement width by hyoujiritsu. Each path branches on atlist.Length == 1. The single-entry branch measures one string with printFont2 and sf2 and turns its height into rc2ratio. The other branch measures atlist[atlist.Length - 2] with printFont3 and sf3, and atlist[atlist.Length - 1] with printFont2 and sf4, which gives rc2ratio and rc3ratio. Each ratio is floored at 1 and then stretches the rcText2 or rcText3 rectangle vertically. In every case the measured size is stored in rc2pText_size or rc3pText_size, while the rectangle built from it is rcText2 or rcText3.

The problem is only one of naming. The stray "p" and the swapped word order make the size variable look unrelated to the rectangle it serves. When I trace why a column wraps or stretches, I want to see at once that rcText2_size drives rc2ratio, which drives rcText2, and the same for 3. Nothing is wrong in behaviour. The goal is that the next person editing the layout does not misread the link between measurement and rectangle, or copy the odd naming into new code.

I rename rc2pText_size to rcText2_size and rc3pText_size to rcText3_size. I considered folding the measurement into the ratio expression, or pulling the measure-and-ratio steps into a helper, since the same pattern appears four times. That would change the code's structure and invite mistakes around the hyoujiritsu scaling and the different divisors: 242 in the single case, 180 and 220 in the multi case. A pure rename keeps every expression identical and carries no risk. I also leave rc2ratio and rc3ratio as they are, because their names already match the 2/3 numbering.

Each declaration sits inside its own if or else block, so every rename is scoped to that block. Renaming in one branch cannot clash with or shadow a name in another. I need to update the declaration and every use within the same block. That means the declaration and ratio line in each of the two single-entry blocks, plus both declarations and both ratio lines in the two multi-entry blocks. If any use is missed, the compiler reports it as an undefined name, so an incomplete rename cannot build silently. I should still search the whole file for leftover rc2pText_size or rc3pText_size in spots I have not looked at. They are probably only in these blocks.

The arithmetic does not change anywhere. The floors at 1, the rectangle origins 16 and 70, the widths 65, the heights 242 times the ratio, and the transforms around DrawString all stay as they are. The fonts and string formats passed to MeasureString also stay as they are: printFont2/sf2, printFont3/sf3 and printFont2/sf4. That includes the preview path's casts of 76 * hyoujiritsu to int.

Since nothing changes at runtime, a test only needs to confirm that output is identical. A clean build, plus printing and previewing one single-entry and one multi-entry record, should give the same layout as before. That includes a long entry that pushes a ratio above 1, so the stretched-rectangle path is exercised in both routines.